When I pick a logo folder and then cancel or close the folder browser, the logo path field still gets overwritten, often with an empty path. Cancelling should leave the current logo path unchanged. Only a confirmed choice should update it.

Right now Logo_Click creates a System.Windows.Forms.FolderBrowserDialog and calls ShowDialog while ignoring what it returns. It then always copies SelectedPath into tbCheminLogo.Text. The dialog starts with no preset SelectedPath, so a Cancel probably returns an empty string, and that empty string wipes out whatever path the user had before. The doc comment even describes this: the path is written whichever button closes the dialog.

The fix is to check the result of ShowDialog and write SelectedPath only when it equals DialogResult.OK. I'll also update the summary comment to say this. I'm not seeding SelectedPath from the current text box value here. That would be a separate convenience, and it isn't needed to stop the overwrite. A test, or a manual check, should confirm two things: cancelling or closing the dialog leaves tbCheminLogo.Text exactly as it was, and confirming a folder writes that folder's path into it.